The application area, the navigation area and the toolbar each read a BACKCOLOR entry from their configuration tables. The toolbar also treats any entry named like one of its buttons as a visibility switch, so "false" hides that button. We want to drop these customisations. The areas should keep their default colours. The toolbar buttons should be shown or hidden only by the toolbar's own rules: offline state and whether the function can be printed. Configuration should no longer be able to recolour the GUI or remove buttons. The toolbar's cyclic refresh interval setting must keep working.

When the application area gets SetApplicationData, or the navigation area gets SetNavigationConfig, it passes any non-null ConfigurationEntries to a private SetConfiguration. That method applies BACKCOLOR through CGUIHelpers.ColorFromConfiguration to m_Panel or m_Tree. It reports other keys through ChangedGUI: unknown keys at ErrorLevel1 and unparsable values at ErrorLevel2. The toolbar's loop first looks up a button with the case-insensitive FindButton and ANDs a parsed boolean into its Visible. Otherwise it handles BACKCOLOR, ConfigKeyCyclicRefreshInterval, or marks the key unknown.

In the two areas BACKCOLOR is the only key SetConfiguration understands. I could keep a loop that now reports every key as unknown. Instead I am deleting SetConfiguration and its call, so ConfigurationEntries from those event data objects is simply not read any more. That also leaves MethodBase and ITracer unused there, so the System.Reflection and Tracing imports go. In the toolbar the loop stays for the refresh interval. The button lookup, the BACKCOLOR case and FindButton go, and the SetConfig summary stops promising that a button-named entry hides a button. As a result, a BACKCOLOR or button-name entry left in a toolbar table now falls into Case Else and is reported as unknown at ErrorLevel1. For the two areas the same entries pass silently. I should check whether anything still fills ConfigurationEntries for those areas, and whether CGUIHelpers.ColorFromConfiguration is still used anywhere.

A test should show that a toolbar BACKCOLOR entry leaves Me.BackColor and m_ToolBar.BackColor unchanged and raises the unknown-entry message. A button-named "false" entry should leave that button visible. A positive cyclic refresh interval should still be applied, and zero or non-numeric values should still be reported as invalid. Application and navigation areas given a BACKCOLOR entry should keep their default colours.